When the spot system becomes ready before the status screen has been created, the pendant wrongly shows the configuration error, even though the configuration is fine. The error should appear only when the system reports it is not ready, so users are not misled.

In _spotSystem_ReadyChanged the sender carries the new ready value as a boolean. If _spotViewStatus exists and the value is true, the handler invokes UpdateSignalApperance. Every other case falls to the else branch, which shows the configuration error. One of those cases is ready true with no status screen yet. Init runs on a pool thread, so this ordering can happen, and the user then sees a false error. The existing comment even describes "no status screen" as a reason to show the error, which is the wrong intent.

The fix is to guard the else branch with !(bool)sender. Then only a false ready value shows the error, and a true value with no screen does nothing. That is fine because the screen reads the signals when it is built. I considered creating the screen early or queuing an update, but both are more than this needs. I also want to update the comment to match. A test should build the sample system and check that Ready is reached, and that no error appears when no status screen exists yet.